Saved text such as the remembered login and the symbol cache is encrypted under one fixed key that is the same on every install. Each user should get their own key. Logins saved by earlier builds must still load after upgrading, so nobody has to sign in again.

StringUtil currently sets Key to a SHA-256 hash of a constant string, so every build and every user share it. I plan to create a random 32-byte key on first use and store it under the user's local application data. The old hash stays as OldKey, used only for reading. Decrypt first tries Key and, on AuthenticationTagMismatchException, retries with OldKey. The next Encrypt then writes under the new key, so old data moves over without a separate pass. Text that Encrypt never produced still fails on both keys and throws, so the existing throw test should keep passing.

The new test has to pin down the upgrade path. It builds a blob by hand under the old key, laid out as nonce (12 bytes), tag (16), then ciphertext. It then checks that Decrypt returns the login. Running the tests will probably create the key file on the machine, which still needs a look.